In Spore, the field that holds the followed object's CommonSetting is named CS2. That name sits right beside CS and says nothing about which object it belongs to, so the follow code is hard to read. Give it a name that says it is the target's setting, with no change in behaviour.

Spore keeps two CommonSetting references. CS is its own. CS2 is fetched in SetFollow from the followed GameObject. Each frame, while followObject exists, Move eases CS.x and CS.y a twentieth of the way toward the target's x and y and copies the target's z straight across. Because the second reference is called CS2, that loop reads as if two peers were being compared, when it is really "me" versus "the thing I follow". A name like followCS pairs it with followObject and makes the easing obvious. I'll keep CS as it is, since it is the component's own setting and renaming it would touch more lines for little gain.

This is a pure rename of a private field. The only uses are in SetFollow and Move, so nothing outside the class should break. The followObject null check and the 20f divisor stay exactly as they are. No new test is needed. A sanity check that a spore still drifts toward its target and matches its z is enough.